The CadSession test that checks how the broker startup parses its arguments does not verify the parsed arguments by their contents, so it can fail even when parsing is correct. It should check the passed-through arguments and the readiness handle separately, each by value, giving clearer failures.

The test passes `["7", "--signed", "p"]` to `BrokerStartup.Parse`. It then compares a value tuple, built from a collection expression and "7", with a tuple of `request.Arguments` and `request.Readiness.Handle` in one `Assert.Equal`. Equality between value tuples probably compares each element with its type's default equality. For the argument list, the expected collection is a fresh instance, so that check is most likely by reference and cannot succeed even when `Parse` returns exactly "--signed", "p". When the check does fail, the message reports two tuples and does not say which part differs.

I split the assertion in two. The first compares the expected arguments with `request.Arguments`, so xUnit compares the collections item by item, in order. The second compares "7" with `request.Readiness.Handle` as plain strings. This pins down two things: the handle is taken from the first token, and everything after it is passed through unchanged. The loop over malformed arguments that expects exit code 2 from `Program.Main` stays as it is. Nothing else in this test needs to change.